The event tests only exercise the phone-side events of the control (_DAspPEvents). The line-side events (_DAspLEvents), such as EvLcsConnected, EvOcxTimer and EvVMRecEnd, have no coverage at all. We want the same guarantees for them. Handlers should receive the values the control raises, with int, short and string parameters arriving intact. A value a handler writes back through a ref parameter should reach the control. Removing one handler should drop only that subscription, and removing the last handler or disposing should unadvise and then release. Without these tests, a broken line-event wiring would go unnoticed.

At present the event test class checks one source only. It covers adding phone handlers and seeing the raised values, writing back through EvPhDisplay's ref string, and three parameterised checks. One is the theory over the Sources data, and another is RemovingDropsOneMatchingSubscription. The third is RemovingTheLastHandlerOrDisposingUnadvisesThenReleases. All of them are fed only the _DAspPEvents_Event/_DAspPEvents pair. The interop surface is gaining the _DAspLEvents add_/remove_ methods and handler delegates, and the sample now builds its StubControl with both source interfaces. The tests should follow.

The parameterised tests already take the event interface and the source interface, and two of them also take an event name. So the cheapest and most faithful extension is to add the line pair as another row. It goes into the Sources theory data and into the InlineData sets, using EvLcsConnected as the representative event. It needs both the false and true dispose variants. Writing separate line-specific copies of those tests would only duplicate logic the theories already generalise. This also assumes the test fixture's control is built to know about _DAspLEvents. That probably needs a look where the fixture constructs its StubControl, in the same way the sample now passes both types.

The line events need their own dedicated fact, though, because they carry different parameter shapes. EvLcsConnected takes three ref ints, EvOcxTimer takes six ref shorts, and EvVMRecEnd mixes a ref short with four ref strings. In the fact I subscribe to all three through the typed _DAspLEvents_Event view, then raise each one through control.Raise with explicitly typed arguments. The shorts are cast as (short) so the marshalling matches the delegate signatures. The EvVMRecEnd handler assigns "written back" to info, the last parameter.

The test should pin down several things. The received strings must come in raise order: "101 2 3", then "2026-12-13 10:30:5", then "1 box msg now info". That shows each argument lands in the right position and is not reordered across types. The array returned from raising EvVMRecEnd must hold "written back" at index 4. That proves ref write-back works for a string that is not the first parameter, which the phone test never covered.